When the user starts an update check with the "check now" button in the Options dialog, the update progress dialog should close by itself once the check finishes. Otherwise the user has to dismiss a dialog that has no reason to stay open. This behaviour needs a regression test.

The existing tests in this class drive the update checker against a local endpoint on `port`, reached by pointing `WebRequest.DefaultWebProxy` at 127.0.0.1. They assert on outcomes such as the number of messages shown and the `ReportUpdateKind`. None of them goes through the Options dialog, so the path where `buttonCheckForUpdatesNow` opens an `UpdateFrontDialog` is not covered. If that dialog fails to close when the check ends, the modal loop would block a user.

I'll add a fact that creates a main form via `TestSupport.NewMainForm()`, opens an `OptionsForm` built from `World.Services`, points the proxy at the local port, and clicks the button through `TestSupport.WhileModal`. The watcher closes an `UpdateFrontDialog` only if it is still up after a 10-second deadline, and the test asserts that it closed zero dialogs. That keeps the test from hanging while still failing if the dialog never goes away by itself. I need new usings for `Polenter.DesktopReminder` and its `Design.Options` namespace. I should check that `TestSupport.Find` and `WhileModal` behave as I expect.